Building a SoaringPilot terrain database for a box with an edge lying exactly on a DEM tile border gives wrong elevations. Cells on a south or east border should come from row or column 0 of the tile below or to the east, since that tile is the one holding them. When no tile holds them, as at 60 S, the build should fail and write no file, not produce a silently wrong database.

Today the tile lookup treats all four edges as inclusive. The comment says so: a point on a shared border matches whichever tile comes first in DEMNames. So a box whose bottom edge sits at 40 N, or whose east edge sits at a tile's right longitude, picks the upper or western tile. That tile does not hold that row or column, because the border row or column is index 0 of the neighbour. I am making the bottom and right comparisons strict (sectorBottom < lat, sectorRight > lon) so that a border point lands in the tile below or east. I am not keeping inclusive edges and fixing it up later, because the ownership rule belongs in the lookup. At 60 S nothing matches now, and I expect that to raise an error before the file is created. That still needs checking.

The cross-tile path has a related off-by-one. yBufStart, where rows from the lower tile begin in the output buffer, is one short, and it needs +1 so that the lower tile's row 0 goes to the right place. The tests should pin down several cases. One is a box whose bottom edge lies just inside the lower tile's first row (39.996). Others are a south edge and an east edge exactly on a border. The last is the 60 S box: it must throw and leave no file.